On the arena page, the header category plate's home button does nothing, and the same is true on the shop, quest and unit pages. Only the plate's information button gets set up, being hidden until a sub-tutorial binds it. Pressing home on any of these pages should take the player back home, so the plate behaves the same everywhere. The arena should also stop keeping its own hand-written list of common popup ids.

Right now the arena setup fetches the CategoryPlateView made for `_categoryPlateNode` and switches off its `_informationButtonView` game object. Nothing else on the plate is wired, so the home button has no route to follow. The shop setup repeats that same two-step by hand, and the quest and unit pages go through their own helpers. I'd rather have one shared plate routine that takes the router, hooks the home button up to go home and still puts the information button to sleep. The arena then calls it with `router` in place of its inline lines. Patching each page separately would just copy the wiring again. The quest and unit plate helpers need to take the router too and forward it.

The arena also loops over the ids 27, 36, 142 through 149 and registers each through SocialCommonPopup. Other scenes drop their single-id registrations in the same way, such as shop id 234, the age registration answers and quest id 2001. That is probably because common popups are now provided centrally. I still need to check that those ids, and the shortage popup, still open with working buttons. A test should press home on the arena plate and land on the home page, check that the information button stays inactive until a binding happens, and open one of these arena popups, for example the invalid match one, to confirm its OK button still closes it.